The hero test rig is only correct after `HeroScenes.Ready` patches it. `Ready` keeps the permanent buff icon alive, tags and times the regen card area, and any butterfly test must also call `Butterflies`. A rig built any other way quietly differs from the real scene. The input and lookup helpers are also split and duplicated: `Hold` is just `Tap` under another name. I want a freshly built rig to already look like the scene, with the butterfly wired up. I want one plain way to press an axis for a time and to find clones, so tests stay short and consistent.

Today `HeroScenes.Ready` builds a `HeroRig` and then changes it after the fact. It sets `DestroyThis = false` on the permanent canvas icon's `BuffControle`, and tags `Move.cardsArea[8]` as "Heal_Player" with a `damageing.CD` of 1. Only then does it run the host for 0.2 seconds. The butterfly needs a separate `Butterflies(rig)` call, which sets the `DestoryThis` delay to 3 and gives `MissileLaunch` its search trigger and shot hitbox. These are facts about how the scene is built, not choices a test makes. So they belong where those objects are created, in the `HeroRig` constructor right after `Permanent`, `cardsArea[8]` and `attackEffect[18]` are assigned. Then every rig gets them, however it is made.

I could keep `Butterflies` as an opt-in step. But no test wants a butterfly without its search trigger, and a three-second lifetime costs nothing in tests that never fire it. Building it in also means the setup happens before `Ready`'s run, not after. That is probably harmless, since nothing fires before input. `Ready` then just builds the rig and runs the host.

`Tap`, `Hold` and `Clones` leave `HeroScenes`. I plan to make them reachable through `HeroRig`, which `HeroTests2` imports statically. `Hold` goes away, and callers pass the duration to `Tap`. Every use of `Butterflies`, `Hold`, `Tap` and `Clones` across the hero test files needs a look, not just `HeroTests2`. The tests should confirm three things without any extra setup call: the H16 butterflies stay capped at three and launch three `butterflyShot` clones at a crew target, the permanent icon survives, and the regen area heals on its one-second cooldown.